In the TSETMC structure-margin calculation, the local holding the sum of naked margin over every written leg is called `thoughtOnly`. The name does not say what the figure is. It should be renamed so readers can see it is the total you would owe if every short leg were margined as naked, reported for comparison.

`thoughtOnly` sums `naked[l.Key].PerContract * l.Contracts` over `shorts`. The comment above it already explains that this is the naked total over every written leg, butterfly legs included, set beside the combined figure. The value is passed as the second argument to the `TsetmcStructureMargin` constructor, right after `complex`. The name tells a reader none of this, and it sits next to `premiumOnly`, which is named clearly. I'll rename it to `ifEveryShortNaked`, which states the hypothetical directly. I'm not rewording the comment to cover for the name, because the name should carry the meaning itself.

The rename changes no behavior. The summation and the argument order stay the same, so the only other edit is the use site in the constructor call. The variable is local, so nothing outside this method refers to it. Existing tests need nothing new. They should still pass, with the second field of the structure margin unchanged.